Two problems in the resource manager. First, when a newly downloaded catalog fails to load, reloading it breaks: the caller's callback should still fire and the keys from the last good catalog should keep resolving. Second, after a scene change, an asset the new scene takes from the cache gets released when that scene's assets are released on enter, even though the new scene is still using it.

In the catalog reload handler I copy Addressables.ResourceLocators and use IndexOf(obj.Result) to drop every locator registered before the new catalog. When the load fails, the result is not among the locators, so IndexOf returns -1. GetRange(-1, …) then throws, and the rest of the handler probably never runs, including the caller's callback. Clamping the index with Math.Max(0, …) keeps every existing locator in that case, so the previous catalog's keys still resolve and the flow continues. I need to check that System is imported for Math. The test writes a catalog with an unknown type, reloads it, waits for the callback, and asserts that "Tip" still loads the "Downloaded" asset.

For the cache issue, both LoadAsync paths call back straight away on a cache hit but never record the asset in curSceneAssetDic. The new scene never claims the asset, so ReleaseSceneAssets with SceneOnEnter treats it as left over from the old scene and drops it. I make both cache-hit branches add the key, but only when assetReleaseScene isn't RELEASE_SCENE_NULL and the key isn't already present. That condition avoids duplicate-key errors and leaves unmanaged assets alone. The test loads with RELEASE_SCENE_ANY and SceneOnEnter, switches scenes, takes the asset from the cache, releases on enter, loads again, and checks that all three callbacks got the same object.